The engine-collection battle tests write save data to a shared persistent-data location, so it carries over between tests and between test classes. Each test should get its own clean, throwaway data folder, removed when the test ends. That keeps results independent of run order and leaves nothing behind.

BattleMoreTests only calls Frames.Reset() in its constructor. Whatever PlayerData or other save writes it triggers go to wherever the persistent data path happens to point. The other classes in the "Engine" collection made their own arrangements: CourseTests and HomeTests set UNITY_PERSISTENT_DATA_PATH to a fixed temp subfolder, and some classes already use a TestFolder held in m_Folder. Because of this mix, the battle tests can read files left over from a previous test.

I'll use the TestFolder pattern here as in its siblings. The class gets a readonly m_Folder field and implements System.IDisposable, and Dispose calls m_Folder.Dispose(). The field initializer runs before the constructor body, so the folder already exists when Frames.Reset() runs. The same edit applies to BattleTests, CustomizeTests, CourseTests, HomeTests, DataRulesTests and StoreTests. In CourseTests and HomeTests the hard-coded environment variable goes away. What this needs to guarantee is that a test which saves data leaves no trace for the next one.